The NICS E-Check business service interface is an empty shell, so callers cannot reach NICS E-Check functionality through it. It should expose operations to query, save and fetch check logs, and to save and fetch credentials, including whichever credential is currently active.

Right now INicsECheckBusinessService declares nothing, like several sibling interfaces in the business service layer. Any consumer resolving it gets no usable members, so NICS E-Check work has to go around the abstraction. I want to give it the contract the implementation probably already fulfils: a filtered log query taking NicsECheckLogRequestModel, an add-or-update for a log that returns its long id, a single-log lookup by long id, an add-or-update for NicsECheckCredentialModel, a credential lookup by int id, and a parameterless getter for the active credential. I will keep the id types as stated, long for logs and int for credentials, since they likely mirror the data layer.

The interface needs System.Collections.Generic and AxisBusinessService.Model.Firearms. I follow the request-model and AddUpdate naming used by the other services. The concrete implementation still needs a look to confirm it matches these signatures. A test should pin down that the returned log id is the one used by the lookup, and what the active-credential getter does when no credential is active.